Some comments in ResultManager are in English and it has an English summary on Start, unlike the short Japanese inline notes the rest of the project probably uses. Put them back into that style. Behaviour must stay exactly the same; this is for readability and consistency only.

Start takes the last run's numbers from InGameManager.instance: lastCatNum, lastScoreNum and lastFishNum. It also takes ResultNekoList.Count, which includes the player's own cat, and then adds the fish to PlayerDataManager. In the RESULTSTATE_CAT step, ShowValues gets the smaller of cameraCatNum and nekoNum, and the step moves on once cameraCatNum reaches resultNekoNum. The two inline notes explain those two points: the player cat is counted, and cats are counted as they enter the screen. I keep both notes but write them in Japanese. The summary on Start claims that InGameManager is still reachable after the Game scene is gone. That is a lifetime promise about another class that this file does not back up, so I drop it rather than translate it.

Nothing executable changes. The off-by-one between nekoNum and resultNekoNum stays as the code has it. No test is needed for the comments themselves. The result flow should still behave the same when it is driven through the scene harness that comes with the wider change, which probably covers it already. I should still check that nothing else refers to the removed summary.